When several messages go out within the same millisecond, their pending-send entries collide, so sends get overwritten or fail and the matching replies are lost. Received messages are also read and appended from different threads without coordination, which can corrupt the list. Sending and receiving need to stay reliable under bursts and concurrent access.

Right now SendMessage keys each pending entry in mSendData with DateTime.Now formatted to millisecond resolution ("yyMMddHHmmssfff"). Two sends inside the same millisecond get the same key, so the dictionary either throws on a duplicate insert or overwrites the earlier message, depending on how it is stored. I append an instance counter, mKeyIndex, to the timestamp. That keeps the readable time prefix and guarantees uniqueness per client without switching to GUIDs. The counter wraps around only after int overflow, which is harmless because the timestamp changes long before then.

The response path calls mRecvData.AddRange, while GetRecvMessage calls mRecvData.ToArray. These probably run on the network thread and the consumer thread respectively. I lock on mRecvData around both calls. Any other place that clears or mutates mRecvData still needs a look to make sure it takes the same lock. SendMessage's counter is not locked, so I should check that it is only called from one thread. A test should fire many sends within one millisecond and confirm that every reply arrives.